Several editing tests are meant to act the way a user does, yet they change models by writing to components or calling system methods directly. The library-wide resize, the deformation-handler resize, the stacker shelf's levels and rows, and the colour round-trip through the scene file all skip the property area, the colour picker and the title bar's save and open. A broken field, picker or menu would still let these tests pass. They should drive the editor through its own panels and menus, so that they show the wiring from each control to the model works.

Today these tests stop short of the UI. The library test adds ten to each axis by writing straight to `Trans(model).Size.Value`. The deformation test assigns whole `Size` vectors to the pillar and the line, and sets `levelNumber` and `rowsNumber` on the shelf's `CommonShelves_DefComponent`. The colour test calls `SetTheMainColorOfAllEntity` and `SetTheColorOfEntity`, then saves to and reads from a temporary folder through `BinaryFileManager`. Comments such as "as the size field of the property area sets it" admit that each write stands in for a control. That is the gap. The model code runs, but the binding from the field to the component never does.

My plan is to type into the fields and press the buttons. All of the property panels sit under "RightWindow/DevInfoView", so I give that path one name in the file. For the pillar I type 200 into the Y field only and still expect a local scale of (1, 2, 1). That holds only if the other axes already read 100 when placed, and the old code set them to 100 anyway. For the line, the old code set (100, 70, 300). I type 300 into Z alone, so the 70 and 100 must already be the line's defaults. The shelf gets 5 and 4 typed into CargoLayer and CargoRow of its own property view. Its asserted size and pillar count stay as they are, so they now check what the panel produces.

The library test can't hard-code a size path, because a model's property view may differ. I find the single `PropertyView` under the area and its "SizeItem". Then, for each TMP input field that is interactable, I type its current value plus ten through `Player.Type`, scoped to the field's parent. Some models probably lock an axis, and the interactable filter skips those rather than failing. `Single()` also asserts that one property view is showing for the selected model. The hand-rolled log callback that gathered exceptions thrown from `ECS.` frames moves into a `NothingThrown` wrapper. Whether that helper already exists, and that it filters the same way, still needs a look.

For colour, a small `Pick` helper presses the trigger's open button and types a hue in degrees into the picker's H field. It reads the trigger's target image colour, and asserts that its hue matches `hue / 360` to two places before returning it. The test then compares against colours it really picked, not constants. The main colour comes from the title bar's picker at 200. The first model's own colour comes from the property area's picker at 0.

Saving and loading go through the user's path. I press the title bar's save button and confirm in the `SaveSceneWindow`. Then I change the main colour to hue 100 without saving. I open the file menu toggle, press open, answer the file browser with the project path under "仓库A" and the scene name read from the title bar, and cancel the message box that offers to save the change. The edge that matters here is that the unsaved hue-100 change must not survive. Asserting that the loaded main colour equals the saved pick covers it. The temp folder goes away, and `System.IO` with it.

The tests should pin down the following: each typed size yields the scale, port positions and rebuilt parts already asserted; the shelf panel drives levels and rows; the two models, ordered by x, come back as the own colour then the main colour; and no model in the library throws from the ECS code while placed, resized and deleted. The resolution test elsewhere is moving to button presses in the same spirit.